When the server answers with an HTML error page that has no error_message div, or with a non-success HTTP status, the upload call returns an empty string or goes on to parse the body. Callers take an empty string as success, so real failures go unnoticed. Such failures should come back as a non-empty error.

Right now, after reading the body, the code looks at the content type. If it starts with "text/html", it searches for the error_message div, HTML-decodes its text and returns it. If no div matches, errMsg stays at whatever it was set to before, probably empty, and that gets returned. The existing comment already admits the caller cannot tell that from success. A non-HTML reply never has its status checked at all. It goes straight to ExtractResponse with pdfDstFilePath, even on a 4xx or 5xx.

I want every failure to produce a non-empty message without changing the return contract callers rely on. In the HTML branch, if errMsg is null or empty, I fill it with httpResonse.StatusCode and ReasonPhrase. A 200 HTML page with no div counts as an error as well, since HTML already meant error here. For non-HTML replies I return the same status text when IsSuccessStatusCode is false, before ExtractResponse runs. Tests should cover an HTML reply without the div, a non-HTML 500, and a successful non-HTML reply that still reaches extraction.